Several public and private method names across the game scripts are misspelled, and the worst is HUDManager.CratePointsLabel, which Hero calls when a butterfly is collected. These typos make the code harder to search and read. Fix the spellings so that every caller still compiles and behaves exactly as before.

When the hero collides with a butterfly, the Hero code spawns the grab effect, despawns the butterfly, calls HUDManager.CratePointsLabel to show a green score label at the collider's center, and plays a sound. The value shown comes from GameManager.GetScoreWithMultipliers. "Crate" is a typo for "Create". I'm fixing it together with other misspellings in the same pass: SetTargetVale, DespanwDelegate, CaluclateCompanionsForBet, InitializePreabPoolsAndInstances and GetColiisionFreePosition. Each one is a pure rename and its body stays untouched.

Because CratePointsLabel is public and static, renaming it breaks every call site that still uses the old name. I'll update this Hero call and then search the project for any other callers, including ones that pass the name as a string, such as Invoke or SendMessage. I don't keep an obsolete forwarding alias, because a clean compile is the test that no caller was missed. Collecting a butterfly should still show the same multiplied score label in green.